The avatar scene, like several other files, no longer builds against the current shared code. It still refers to the old logon-check path and to the gender enum's old "no gender" value, and it carries an unused `UnityEngine.Events` import. The file should compile again, still wait for logon before loading part info, and keep the Male/Female filters including parts that have no gender set.

Right now `LoadAvatarPartsInfo` waits on `Web.Account.Controller.IsLogon()` while `isConnecting` is set. The Male and Female filters match `PlayerData.PlayerSex.NoSetting` together with `Man` or `Woman`. Elsewhere in the codebase the gender enum's "unset" value is now `PlayerSex.None`. The tutorial eye code, the Spine init check and the generation tutorial all compare against `None` now, in place of `Social`, `Null` or `Unknown`. `SceneItemList` calls plain `Account.Controller.IsLogon()` after `using Web;`. So this file has to follow the same forms. I swap `NoSetting` for `None` in both filter branches and call `Account.Controller.IsLogon()` directly.

The behaviour stays as it is. The wait loop keeps its `isConnecting` guard. The Male and Female filters still keep ungendered parts next to the chosen gender, and the Collaborate filter is untouched. I also drop the `UnityEngine.Events` using, as other files drop imports they don't use. I should confirm that `Account` resolves to the right type in this file's usings and that nothing here still needs `UnityEvent`. A check should pin down that a part with gender `None` appears under both the Male and Female filters.